The SendFrx presenter and view interfaces are called FennoVioFrxPresenter and FennoVioFrxView. These names give no hint of their role, and they break the I-prefix convention used by the project's other interfaces. Developers want them named after the SendFrx feature they serve, so the code is easier to read and search.

The presenter contract is currently declared as FennoVioFrxPresenter. It exposes a SendFrxView property typed as FennoVioFrxView, and its XML doc cref points at that same name. Nothing else around it uses this naming except FennoVioMessageService. The concrete classes are SendFrxPresenter and SendFrxView, and sibling contracts such as IModalDialogPresenter, IFinalisationConfirmationPresenter and IMessageBoxService all carry an I prefix. I'm renaming the pair to ISendFrxPresenter and ISendFrxView so each interface matches its implementation. I'm renaming FennoVioMessageService to ISendMessageService at the same time. This is a pure rename and the members stay as they are.

Because no type is kept under the old name, every reference has to move in the same change. That covers the presenter and view interfaces, the concrete classes, the constructor parameters, the explicit ISendFrxView.Validate implementation, the container registrations, and the Resolve and SafeResolve calls in the module. Cref strings fail silently, so they need checking too. Other files, probably including tests and mocks, still need a look. There is no behaviour to test. The main check is a clean build and confirming that the container still resolves ISendFrxPresenter to SendFrxPresenter.